When the run control state asks the nav mesh agent for a path to a destination it cannot reach, the path comes back with no corners, and the state throws an index-out-of-range exception, both when it starts and on every update. An unreachable click target should leave the pawn where it is, without errors, instead of breaking the run state.

Right after `nmAgent.CalculatePath`, the code reads `kNavMeshPath.corners[0]` to pick the starting index. It uses 0 when the first corner differs from the pawn position and 1 otherwise. The existing comment already notes that this assumes at least one corner. Both update branches also index `corners[iPathIndex]` for `LookAt` and the lerp-speed calculation, and they only check that the agent and path are non-null. So a zero-corner path throws at the start. Even a one-corner path whose only corner equals the pawn position sets `iPathIndex` to 1 and throws on the next update.

I would rather not add an early return or a separate flag. The simplest fix is to short-circuit the corner comparison when `corners.Length` is 0. The ternary then falls through to 1, which is already past the end. Then I extend each update guard to require `corners.Length > iPathIndex`. That single condition covers the empty path, the one-corner path sitting on the pawn, and any index that walks past the last corner. In all of these the pawn is simply not steered inside that block. The comment should describe the new behaviour. A test should run the state with an empty path and with a single corner at the pawn position, and confirm that no exception occurs and the pawn is not moved. I still need to check whether other code in the update loop touches `corners` outside these guards.